When a support and its type both define a number parameter with the same name, such as Length, the support's computed data uses the type's value instead of the support's own. The support's own value should win, so its length and derived positions match the actual element.

GetAllParameters collects the instance's parameters and then its Symbol's parameters into one sequence. It keeps only those with StorageType.Double and writes them into a dictionary by name. The loop body probably assigns by key, so a later entry overwrites an earlier one. Because the type's parameters come after the instance's, a type value replaces the support's own value for any shared name. That is backwards: an instance value should override what the type provides. The simplest fix is to reverse the order, putting the Symbol's parameters first and the instance's last, and to update the doc comment to say "its own, else its type's". I should confirm that the loop really lets the last value win, because if it keeps the first value the order has to go the other way. A null Symbol still falls back to an empty sequence, so that case is unchanged.

A test should pin this down. It needs a support whose type has a Length of 1000 mm while the support itself has a different Length. Support 202 works, given an instance Length of 4.92126 ft, which is 1500 mm. NewElementGridData should then report a Length of 1500. Because grid positions depend on length, the test should also check that the first NewMEPGridDatas position changes to match the longer support.